Footer buttons in our modal dialogs are meant to behave as on .NET: the dialog closes for its DialogResult only after the button's Click handlers have run, and a handler can keep it open by setting the dialog's DialogResult back to None. On Mono the current workaround hides the button's own DialogResult while handlers run, so handlers see None there. A handler that gives the dialog a result of its own probably closes it at once, before later handlers run. Handlers should see the button unchanged, and nothing should close until they finish.

Today DialogButton.OnClick looks up Mono's private dialog_result field on Form. For a modal form and a button with a result, it writes that result straight into the field. It sets the button's own DialogResult to None so Mono's Button does not hand the result over before raising Click, and restores it in a finally. Afterwards, if the form still holds a result, it assigns form.DialogResult to itself to trigger the close. The weak point is that the button is changed while handlers run, so any handler reading the button's DialogResult sees None. The workaround also only controls the button's handoff. A handler that assigns form.DialogResult itself goes through Mono's normal setter, which probably closes the dialog then and there.

Mono has a close_raised field that marks a close as under way. While it is set, a result given to the form does not close it. So I will leave the button alone. I save close_raised, set it to true, and let base.OnClick give the form its result the ordinary Mono way and raise Click. Then I restore the saved value in a finally, and close for whatever result the handlers left. Restoring the saved value, not false, matters if a close was already under way. When the field is missing, as on .NET, or the form is not modal, or the button's result is None, the code falls back to plain base.OnClick as before.

Tests on Mono should pin down four things. A handler that sets the dialog's DialogResult to None keeps it open. A handler sees the button's DialogResult unchanged. A handler that assigns a different result does not close the dialog before the other handlers run. The dialog then closes with the last result.